The runner audio script compares `entity.glanceType` against `HARDER` and `NORMAL`. Those names no longer match the glance enum the game logic exposes, and other audio scripts now use `Bump` and `Regular`. The runner's bump and regular-glance sounds need to follow the shared names so the script builds and plays each sound when that glance begins.

Right now the runner's update plays `bumpEvent` when the glance type is `HARDER` and `didBump` was false. It also plays it when the type is `NORMAL` and `didBumpRegular` was false. At the end of the frame it stores those two comparisons into the flags. The enum in the game logic probably now uses `Bump` and `Regular`, which `QueenAudio` already compares against, so `HARDER` and `NORMAL` probably no longer resolve. I'll map `HARDER` to `Bump` and `NORMAL` to `Regular`, matching how the queen script separates its bump from its regular glance. I'll keep the two separate flags. The comment says a switch from one glance type to the other should replay the sound, and merging the flags would drop that.

The edge-trigger logic and the x/22 panning stay the same. Only the enum members change, and they change in both the play check and the end-of-frame bookkeeping so the two stay consistent. A test should check three things. The bump sound plays once on the first frame of `Bump`. It plays once on the first frame of `Regular`. It plays again on a direct switch between the two types.